The salary-base type (TypeSB) is checked all over the app with bare numbers: 0 for hours per month, 1 for days per month, 2 for base salary, 3 for grid. These magic values are hard to read and easy to get wrong. Every TypeSB check should use named values so the meaning is clear and the behaviour stays exactly the same.

In this form's validation, TypeSB is compared against 0, 2 and 3. A value of 0 flags NPM above NbrHmax on BaseMensuelTxt. A value of 2 requires SB to be non-zero on SalBaseTxt. A value of 3 requires GrilleId to be non-zero on GrilleSbTxt. Other screens, the reports and the payroll calculator repeat the same literals, and some carry comments such as "TypeSB 0 means hours" to explain them. What is missing is a single named definition. I'm replacing each literal with EnumTypeSb members: HeurPM for 0, JourPM for 1, SalBase for 2, Grille for 3. The member names come from how the code uses each value.

TypeSB stays an int on the data object, probably because it is stored that way, so I cast the enum with (int) at each comparison instead of retyping the property. That keeps the persistence and binding code untouched. The enum values must be exactly 0 through 3 in this order, or every branch quietly changes meaning. A small test should assert those four integer values. The other check in this method that uses TypeSB, just before the SalBase one, also needs a look so it gets the same treatment.